InRecordClient's Set and Delete calls name their HTTP fallback result type only as `Response`. That name is probably ambiguous or resolves wrongly, so the client may fail to build. The same fix is needed across the warehouse clients so they build again. Each call should keep its route, verb and topic.

Set and Delete in InRecordClient each pass three delegates. One calls the local service, one publishes "RenneVik.Warehouse.InRecord:Set" or ":Delete", and one is the HTTP fallback. The fallback calls SendAsAsync<Response> with POST to inRecord/set, or DELETE to inRecord/delete. Inside the RenneVik namespaces, the bare `Response` probably no longer binds to the non-generic envelope type. It may be clashing with the RenneVik.Response namespace or with another Response type.

The ApplyListProcess and ApplyAuditor clients already write RenneVik.Response.Response for Set, so I'll fully qualify the type here rather than add a using alias. The InOrder and DamageRecord clients get the same edit. Those ApplyListProcess/ApplyAuditor clients also rename named arguments (content to body, parameter to query). My calls pass arguments by position, so I still need to check that their order matches SendAsAsync's current parameter order. Delete passes the request in a different position from Set, and that position must still mean query. A test should check that the project builds and that the Set and Delete fallbacks keep their verbs and routes and still deserialize the envelope.